The local region editor compares the region's tooltip and nation against a shared value, and it resets the nation combo box with a shared collection before clearing its items. The names of both shared members say only that they "hold" something. They do not say that one is probably the "no object" marker and the other probably the "no items source" used for resetting. Readers misread these checks. I want names that state their meaning, applied the same way in every editor that uses them.

When this editor loads a region, it fills the language button only if `TooltipCatalog.Get(currentLocalRegion)` is a different base object from `BaseObjectHolder.Value`. It sets `nationComboBox.SelectedValue` only if the region's nation passes the same check. `loadNations` assigns `EnumerableHolder.Items` to `ItemsSource`, calls `Items.Clear()`, and then binds the sorted nation list. From that pattern, `BaseObjectHolder.Value` is probably the "nothing linked" sentinel. `EnumerableHolder.Items` is probably the empty or null source that has to be in place before `Items.Clear()` is allowed. The names hide both meanings. I am renaming them to `NoBaseObject.Value` and `NoItemsSource.Items` and leaving the members' values and the comparison logic alone. I prefer this to inverting the checks or wrapping them in helpers, because a plain rename keeps behaviour identical.

Every reference has to move together, or the build breaks. That covers the city, award, retirement, relation, continent and stadium editors as well as this one. Comments that mention the old name need updating too. The city editor's `LayoutCatalog` read of the weather object gets a clearer name in the same pass. Any string-based or reflective use of the old names still needs a look. A test should confirm that a region with a tooltip and a nation still fills the language button and selects the nation, that a region without them leaves those controls untouched, and that reloading nations still clears the list without throwing.